The multi-guide-line tool class reads badly. Its locals carry meaningless names such as `num`, `flag`, `od`, `gl1` and `gl2`, and the rotation method's parameter is misspelled as `angel`. The point-count undo goes through a throwaway temporary. Anyone tracing how the tool places parallel guides, picks view-specific insertion, rotates the set or pops itself off the tool stack has to decode these names first. I want the code to say what it means, with clear local names and a correctly spelled parameter. Behaviour must stay exactly the same, including the public method names callers already use.

This is a readability cleanup of the guide-line multi tool, and nothing in it should change behaviour. The class is hard to follow because its locals carry no meaning. `TransferPoint` declares `int num` right after calling `base.TransferPoint(point)` and uses it only as a temporary for decrementing `Count`. This happens in two places: when the click is not in a `ViewMap2D`, and when the second point gives a zero-length `line3`. In both places it reads `num = Count; Count = num - 1;`. I can write that as `Count = Count - 1`. It still does one read of the property and one write, so the semantics are identical and the stray declaration goes away.

The other names are just as opaque. The `Line3` built from `_constructionLineStart` to the clicked point exists only to compute `_direction`, the step direction between parallel guides. `gl2` says nothing about that, so I'll call it `stepLine`. At the end of `Angel`, `gl1` has the same role: it runs from the first guide's start point to a point rotated a quarter turn about `Vector3.unitZ`. It gets the same name, which makes the parallel between the two places visible. Inside the loop in `Angel`, `gl2` is the 2D projection of each guide that gets rotated back to zero and then to the requested angle. `line2D` describes it better. In the insert path, `flag` holds `viewMan2D.PrefersViewSpecific`. It goes into the `BGuide` constructor and decides between `InsertExclusively` and the other insertion. `viewSpecific` makes that branch self-explanatory.

`AbortByStack` and `AbortTool` both fetch `Document.ToolStack` into a local called `od`, check whether the top is a `GuideLineMultiTool`, and pop it, with `Result.Done` in one case and `Result.Abort` in the other. Renaming `od` to `toolStack` is enough. I'm deliberately leaving the control flow and the two result values alone.

The parameter of `Angel` is spelled `angel`, and I'll correct it to `angle`. I'm not renaming the method itself, even though its name has the same misspelling. Other code probably calls `Angel` from the options control, and renaming a member that other files depend on is a wider change than this cleanup should carry. A parameter rename only matters to callers that pass it by name. I still need to search for any `angel:` named argument before finishing, because that would break the build. I don't expect to find one.

I'll also check the edge cases to make sure the refactor keeps them intact. In the non-2D-view branch, `base.TransferPoint(point)` still runs first and the count is still rolled back afterwards, so a click outside a 2D view does not advance the tool. The zero-length case still returns `Result.GoOn` before anything is added to `_drGuideMulti`. In `Angel`, only x and y of each guide's points are overwritten and z stays as before, because the assignments are the same and only the variable name differs. The direction is still recomputed from `_drGuideMulti[0]`, so an empty list would behave exactly as it does now.

No other file needs to change. Since behaviour is meant to be identical, existing tests should pass unchanged. If I add coverage, it should pin down three things. First, `Count` drops back after a click outside a 2D view. Second, a zero-length second point leaves the tool waiting for the second point, with nothing added to `_drGuideMulti`. Third, `Angel` rotates every guide's x and y to the given angle while leaving z alone, and produces a `_direction` perpendicular to the first guide.